Two dialogs misbehave and the tests do not cover either. In the inventory dialog, the received tab should list an item that was just received, and switching back to the unreceived tab should still allow "receive all". In the clear result dialog, pausing and resuming the game partway through the star animation should not disturb the stars or the coin message.

The inventory test already receives one ticket item and checks that the unreceived list holds a single button. It never opens the received tab, so a wrong received list would go unnoticed. I am adding a tap on OnClickRecievedTab and asserting that InventoryButtonList has a single entry. Then I tap OnClickNonRecieveTab before the existing OnClickAllRecieve flow, so switching tabs both ways is exercised and "receive all" still works from the unreceived tab.

For the clear result dialog, the test now waits 2f in one step. That hides any pause problem in the star animation. I am splitting the wait into 1f, then "pause 1" and "pause 0", then 1f more. After that the existing checks must still pass: "コイン100枚GET!" appears, exactly two starList transforms exist, and the ad is ready. This shows that pausing and resuming neither duplicates nor drops the stars. The fixes themselves live in the dialog code, which still needs a look.